The fruiting bush flowering check can break when the first fruiting bush behavior it meets is a subclass, such as one added by another mod. Every fruiting bush behavior, base type or subclass, should be checked correctly no matter which kind is found first.

Today the cached delegate in is_fruiting_bush_flowering_check is built from whatever type BuildIsFruitingBushFloweringCheck receives first. It is then reused for every later behavior. The doc comment even admits it assumes all matching behaviors share that layout. If the first match is a subclass, the compiled expression probably casts the BlockEntityBehavior to that subclass. A plain fruiting bush behavior or a sibling subclass seen later would then fail that cast. I could key the cache per concrete type, but the field and property being read live on the base behavior. Compiling once against that base type serves every subclass too.

So before building, I walk BaseType until the Name matches fruiting_bush_behavior_name, and I update the doc comment. This relies on callers only passing types that have that name somewhere in their hierarchy. Otherwise the walk reaches null and throws, and the caller's matching rule still needs a look. A test should register a subclass behavior first, then evaluate a base-type behavior, and expect no exception and the right flowering result.